Creating a brand-new database file does not work: after the first successful open, the connection is torn down as though the open had failed. Also, the version recorded when the VERSION table is first created carries a stray "$", so later version checks probably misread it.

The open routine wraps conn.Open() in a finally block. That block checks whether the file did not exist beforehand but exists now, and then releases the connection, logging "db close failed" if that step throws. Because it is a finally, this runs on success too. Every first-time open of a new file therefore hands back a released connection. That cleanup only makes sense when Open throws. I'm turning the finally into a catch that does the same cleanup and then rethrows, so callers still see the original exception. Opening an existing file behaves the same either way. One case to keep in mind is a cleanup failure: it is only logged and must not hide the original error. A test should check that a new file opens and stays usable, and that a failed open still throws after cleaning up.

In the upgrade loop, the first pass creates the VERSION table and inserts the value of ver wrapped as '$<ver>'. The "$" looks like a leftover from string interpolation, and it is stored literally. Any later read that compares the stored value against a real version string probably gets it wrong. The fix drops the "$" so the stored value is exactly ver. I still need to check whether databases already holding a "$"-prefixed value need handling. A test should read the stored version back after setup and compare it to ver.